The metadata classes carry noise that makes them harder to read and trips style analyzers: casts the compiler already infers, and temporary locals that are assigned only to be returned on the next line. Tidy these spots with no change in behaviour, so later edits to them are easier to review.

In the GIS quantified class, the explicit `IGis.NeedleTemperature` getter casts the `NeedleTemperature` property to `double?` by hand. The setter's conditional already yields null or a new `Temperature` without help. I can drop the getter cast only if `Temperature` has an implicit conversion to `double?`. If that conversion is explicit only, the build breaks, so I need to check the operator on the type before relying on it. The clone method builds a `GisQuantified` with an object initializer, stores it in `clone` and returns it straight away. Returning the initializer expression directly does the same thing. I am not touching the copy semantics that the comment above it describes.

The same clean-up applies next door. The holder temperature setter has a redundant `(Temperature)null`, because the target type settles the conditional. The ShouldSerialize aggregation keeps a `result` local only to return it.

A test should show the clean-up changes nothing. Reading through the interface returns the same number as before, or null when nothing is set. Setting null clears the value, and setting a number wraps it. The clone still copies every listed field.